The data-access classes reach the shared connection objects and the current run mode through bare names: Connect.ConnectionLocal, Connect.ConnectionServer and SharedVariables.Mode. Those names no longer resolve to the shared application state reliably. Every data class in the CCORE namespace, including the META_OBJECT class, should take its connections and mode from the one shared state under O.VAR, so all of them use the same connections and mode checks.

Right now both constructors of this CCORE class copy Connect.ConnectionLocal and Connect.ConnectionServer into prikaz. The branch that builds a new id checks SharedVariables.Mode = eMode.LOCAL. It then takes the lowest ID_META minus 2, capped at -2, so ids made in local mode stay negative. Those bare names depend on whatever import or module happens to resolve them, and the shared state really lives under O.VAR. I am qualifying each reference fully as O.VAR.Connect and O.VAR.SharedVariables. I could add a using-style import at the top of the file instead, but that would leave the references ambiguous again. Fully qualifying also matches the pattern the sibling classes are moving to.

The same rewrite is going into CMETA_TEXT, the codebook classes and iCMETA_OBJECT. Some of those use VAR.Connect where the enclosing namespace is enough. The eMode.LOCAL comparison and the id logic stay as they are; only where the mode is read from changes. A test should check that an instance created with either constructor gets the same connections as O.VAR.Connect. It should also check that new ids in LOCAL mode are still at most -2. The remaining bare Connect references elsewhere in the project probably still need a look.